When an upload of call-tracker or agent-tracker data to CyviTro fails, the import loop carries on as if it succeeded and moves to the next time window. That window's data is silently lost. A refused upload should instead stop the run with a failure exit code, so the next run resends that window.

In the call-tracker loop, the result of CyviTroApi.SaveGenesisCallTracker is thrown away. A comment there even notes that the boolean is ignored. The agent-tracker loop does the same with SaveGenesisAgentTracker. Either way, the loop prints "Imported … between", waits, and sets start = finish. A refused post therefore advances past its window. The fix is to check the boolean and return 1 at once when it is false, before the success message and before start moves. I'd rather end the run than retry inside the loop. Retrying could spin on a persistent refusal. Exiting leaves the window for the next run to pick up, probably from stored progress, which I still need to confirm.

The existing test runs the program with a fake CyviTro server. I'll extend it to make the fake refuse one endpoint at a time, for both genesis-call-tracker and genesis-agent-tracker. For each case it should assert exit code 1 and the "Failed to save to {endpoint}" message. It should also assert that "Imported agent events" never appears, which pins down that the call failure stops the run before the agent phase. The fake server needs a Refused setting to support this.